When a document is resent, the screen always reports "Documento Enviado", even if the background read failed or reported a false status. Users are told the document went out when it did not. A failed resend should show an error instead of the success message.

Right now ReenviarFin, the RunWorkerCompleted handler for the resend worker, ignores e.Error and e.Result entirely. It shows the success message and hides cargalista no matter how the work ended. Both failure paths look like success: the worker throwing an exception, and the worker finishing normally with a Lectura whose Estado is false. I want the handler to inspect the outcome. I check e.Error first, because reading e.Result when an error is set throws a TargetInvocationException that wraps the exception. Then I treat a null result as a failure, and I cast to Lectura and check Estado. Only if all of these pass do I call bases.mensajelibre. Otherwise I call bases.error with the same "Deta" target.

I assume the DoWork side always sets e.Result to a Lectura. That still needs a look, because a different type would make the cast throw. Hiding cargalista has to happen on both branches, so I keep it after the if. Tests should cover an exception in the worker, a null result, an Estado of false, and an Estado of true, and the summary comment should describe the new behaviour.